On the page for adjusting prices by factor, the twenty numbered factor boxes (txtTJYZ1…txtTJYZ20) and their captions (lblTJYZ1…lblTJYZ20) don't behave. When entering edit mode, the boxes with a configured factor should become editable and the rest should stay read-only. When a record loads, the stored factor values should appear in the boxes. The captions should show the configured factor names. On save, the entered values should be written back. Today none of this happens reliably, so users can't maintain factor prices on this page. The file also carries a few unused imports that should go.

The page looks up its dynamic factor controls by name with this.FindControl("txtTJYZ" + idx) and this.FindControl("lblTJYZ" + idx). It does this in five places. The first is the loop over 1 to 20 that disables every box. The second re-enables only the indexes that have a configured factor. The third pushes dValue into the box when a record loads. The fourth reads each box to fill pYZID ("JZ" + sIdx) and its value on save. The fifth finds the label whose caption comes from the text after the bar. Each lookup is guarded by a null check, so a failed lookup does not throw. It is simply skipped.

That guard is where the trouble hides. The page sits under a master page, so its controls live inside the master's content form, which is a separate naming container. Page.FindControl does not search into nested naming containers. So every one of these lookups probably returns null, and the loops do nothing. The boxes keep their markup state, values never appear, captions stay blank, and the save writes no factor rows.

The page already exposes its master through this.Master, and the master provides ContentFormControl. The sibling query pages go through a typed Master property in the same way. So I'll search from this.Master.ContentFormControl in all five spots. I won't add a recursive FindControl helper. The controls sit directly in that content form, and a targeted lookup keeps the behaviour the same as the intent of the original code. I'll keep the null checks, because an index whose control is missing from the markup should still be skipped and not crash.

I also need to check that ContentFormControl is reachable from this page's Master type and that the txtTJYZ/lblTJYZ ids sit directly in that container, not inside another panel. While I'm in the file I'll drop the unused Newtonsoft.Json and N_PUBLIC imports. A test should pin down four things: after entering edit mode, configured boxes are enabled and others are disabled; loaded values appear; captions are set; and saving writes one "JZ"+index parameter per configured box.